A query that returns rows from several UNION ALL branches comes back with fewer rows than it should. When rows share the same ID, the returned DataTable keeps only one of them. Every row the reader produces must come back, in the order the reader gives it.

Today the method builds a fresh DataTable, runs the command's ExecuteReader and hands the reader to dt.Load, then returns dt.Rows.Count. Load takes schema metadata from the reader, including a primary key when the provider reports one. With a key in place, rows whose ID repeats are merged instead of appended. That is why UNION ALL results lose rows, and it probably also affects the ID-based lookups in the import code. I could try to strip the key after loading, but by then the rows are already merged. LoadOption settings don't help either, because they still merge by key.

So I build the table myself. I add one column per reader field, using GetName and GetFieldType, then append each record from GetValue. Duplicate column names would make Columns.Add throw, so for a repeated name I append the ordinal to the name. Callers that index by name keep seeing the first column. A test should run a UNION ALL with a repeated ID and assert that the count covers both branches.